The cheque cash-out and payable-cheque voucher routines post to the wrong accounts. When received cheques are cashed, a cheque's credit goes to the returned-cheques account based on bank type and cheque type, even if it never bounced. Payable cheques find their payable and moein accounts by assuming the account ID equals the bank's ID. Totals also read a fee that is not the cheque's own stored fee. Vouchers should credit bounced cheques to returned cheques and the rest to received notes. They should use the ledger accounts tied to each cheque's bank account and sum the stored cheque fees.

Today the cash-out routine reloads each cheque with its SahebHesab and Bank. Then it splits the cheques into two groups with an IsMoshtery flag. That flag is true when the bank's SandoghType is not PasAndarZemanat and the cheque type is Received or IncomingCheque. The true group is credited to the returned-cheques account (hesabAsnadeBargashti), and the other group to the received-notes account. So a customer cheque that never bounced is credited to returned cheques, and the history of the cheque plays no part. The single-cheque path already decides this differently. It looks at the last voucher line through FindLastActionOfCheck and CommonStaticMethods.IsBargasht and then picks the bounced or received account. This method should follow the same rule.

I will build the grouping key from the cheque's last action: FindLastActionOfCheck(x.Check.ID).IsBargasht(). The two groups then mean "bounced" and "not bounced". The existing branches already credit returned cheques for the true key and received notes for the false key, so they can stay as they are. There are still at most two groups, and the OrderID numbering keeps working. One thing I need to check is what FindLastActionOfCheck returns for a cheque that has no prior voucher line, and whether the IsBargasht extension handles a null result. If it does not, such a cheque throws before anything is saved. I also have to make sure the lookup runs against saved history and not against the voucher being built. The new SanadM has not been saved at that point, so that should hold.

The fee sums are the second problem. Checks holds wrapper items that expose the cheque as .Check, and the totals read x.Fee or y.Check.Fee straight from the wrapper. Inside the grouped projection, y.Check is the wrapper, so the fee has to be y.Check.Check.Fee. I will change every Sum to the cheque's stored Fee: the test > 0 guard, both credit-row creations and both "+=" top-ups. The debit rows and credit rows then come from the same numbers. In the payable routines, the > 0 guards and the per-bank Fee also move to x.Check.Fee.

The payable routines group cheques by x.Check.Bank. They pick the payable account with mydBanksHesab.First(y => y.ID == bak.Key.ID) and the moein account with bankheaMoe.First(y => y.ID == bak.Key.ID). Those lookups only work if a ledger account's ID happens to equal a bank's ID. I will group by the cheque's SahebHesab instead and match on RelatedHesabBankiID == bak.Key.ID. Each bank account then gets its own payable row, and two accounts at the same bank are no longer merged. First still throws when no linked account exists, as it does now. The grouping now uses SahebHesab entity instances, so I should check that cheques on the same account share one tracked instance. If they do not, the same account would get more than one row. The voucher would still balance, but the rows would be fragmented.

The context field has an unclear name, CpAd1brpu3. The sibling cheque services are moving to DataContext, so I will rename every use here as well: the transactions, the Checks, Hesabs, HesabhayeBanki and Banks lookups, the CommonStaticMethods finders, Entry/Add, SaveChanges and RejectChanges. The finders also need to expose RelatedHesabBankiID. That belongs to the model side, and I need to confirm it there.

Tests should cover these cases. A plain received customer cheque being cashed lands in received notes. A cheque whose last line was a bounce lands in returned cheques. A mixed batch gives two OrderIDs, and both totals equal the stored cheque fees. Two payable cheques on different accounts of one bank give two payable rows, each matched through RelatedHesabBankiID. A missing linked account makes First throw and nothing is committed. All-zero fees still save an empty voucher.